The schema-check tool crashes with an unhandled exception when it is given an unknown schema URI or a schema the validators can't handle, such as a map. It also goes on to round-trip payloads that have already failed validation. It should instead print a clear error and exit with code 1 in those cases. Only valid payloads should be round-tripped, so scripts can rely on the exit code.

Right now the tool prints `registry.GetSchema(args[0])` before it even parses the payload. It then calls `ResolveSchema(...).IsJSonValid(payload)`, prints the result, and continues into the EventProtocol round-trip no matter what. Only at the very end does it return `isValid ? 0 : 1`. An unrecognised URI probably throws a `SchemaRegistryException`, and a map schema throws an `InvalidOperationException` from the validators. Either one escapes as a raw stack trace instead of a plain message and a clean exit code. An invalid payload still goes through serialization, which makes no sense and can fail in confusing ways.

I'll parse the payload first. Then I'll wrap both the schema print and the validation in one try with a filtered catch for just those two exception types. In the catch I write the message to stderr and return 1. A blanket catch would hide real bugs in the tool or the library, and a missing or malformed payload file should still fail loudly. After printing `valid: ...`, I return 1 right away when the payload is invalid. That means the end of the program can simply return 0. I'll update the header comment to describe this exit-code contract. Worth checking by hand: an unknown URI, a map schema, an invalid payload and a valid one, each giving the expected exit code and output.